Across the model catalogue classes, zero literals are written with pointless casts such as (int)0 in constructors and in the include_deactive check inside GetList. The casts add noise, make readers wonder whether a type conversion matters, and clutter code that is copied between similar classes. The maintainer wants them dropped with no change in behaviour.

In DM_MedicinePriceChangeType the parameterless constructor sets DM_MedicinePriceChangeTypeHardcode and DM_MedicinePriceChangeTypeDisable to (int)0. GetList compares include_deactive == (int)0 when picking _DefaultList_Active or _DefaultList. The literal 0 is already an int, so the cast does nothing. The same pattern shows up in DM_Money, DM_MucDiUng, DM_NguoiGioiThieuInvoice_Status and DM_NgayGiuong_Type. The DM_LyDoChuyenVien, DM_LyDoChuyenVien_BacSi and DM_LuuTru_Type classes use (byte)0 in their constructors and in the Where filters that build _DefaultList_Active. I plan to use plain 0 everywhere, so the copied pattern stays the same from class to class.

The one case to think about is the (byte)0 sites. If those Disable fields are int, the literal works directly. If they are byte, a constant 0 still converts implicitly on assignment, and the comparison still works after widening. The fields' declared types still need a check, but either way the behaviour does not change. Tests should confirm that GetList(0) still returns only active entries and any other value returns the full list.